The shop's two daily pickup slots can offer the same item on the same day, because both draw from the identical set of goods. Players see a duplicate and lose a pickup. The two pickups should never show the same item.

Right now SceneBuilder creates PickUpBox1 and PickUpBox2 as BoxGacha components, and both get boxIndex set to 0, 1, 2, 3. Since each box picks independently from the same four entries, nothing stops them from landing on the same one. I could add a cross-check so the second box rerolls when it matches the first. That would couple the two components, and I would probably need to touch BoxGacha's selection logic too. Splitting the pool is simpler. Box1 gets 0 and 2, box2 gets 1 and 3, so the two sets are disjoint and a clash can't happen by construction. I'll add a comment so nobody merges the sets again later.

The cost is variety: each slot now only rotates between two goods. I still need to check that BoxGacha handles a two-element boxIndex correctly and that indices 0–3 map to the intended goods. A test should build the scene and assert that the two boxIndex arrays don't intersect.